On ToolboxForm33, clicking the "delete all pictures" option (ZH_DelAllPic) or the backup option (ZC_BKJ) does nothing: each should untick and grey out the other so both are never active together. Ticking RadioFold also fails to enable Czml. The handlers exist but no event reaches them, so the options can be combined in ways they shouldn't be.

The three subs OnDeleteAllPicsClick, OnBackupOptionClick and OnLogOptionClick are already written. The first two switch on their own checkbox's Checked state and clear and disable the other box. OnLogOptionClick enables Czml when GetRadioFold(Me).Checked is true. None of them carries a Handles clause, though, so nothing calls them. The same gap shows in the sibling partial files: RunCleanupClick, OnFormClosing and OnFormLoad lack Handles too. I'll attach them with Handles clauses, matching HandleCloseClick's existing Handles Button2.Click, rather than AddHandler in a constructor. Declarative wiring keeps each sub self-describing and avoids touching the designer.

ZH_DelAllPic and ZC_BKJ get Handles on Click, not CheckedChanged. Setting the other box's Checked from code would fire its CheckedChanged and bounce between the two handlers. RadioFold uses CheckedChanged, since it also has to react when it is cleared. Handles needs WithEvents fields, which I still need to check in the designer part. A test should pin down that ticking one checkbox clears and disables the other, and that toggling RadioFold flips Czml.Enabled.